In the backtrack state stacks (the MirroredW4L3 one among them), PopAndSet tracks whether a restore is due with a local called just `flag`. That name hides what it means, and the rewind logic is already subtle. Give it a name that says what it guards, and keep the behaviour exactly the same.

PopAndSet first walks States and sends every snapshot whose TimeStamp is later than GameClock.BacktrackNow to Trash. It keeps the last one it drops in backtrackState. Then, if a remaining snapshot is stamped at or before BacktrackNow, that one takes its place. A boolean is set in both places and decides whether the transparency and its target get restored. Calling it `flag` makes the reader work that out. The comments already describe it as "a restore is due", so hasStateToRestore matches that wording.

I am not rewriting this as a null check on backtrackState, which the code also suggests would work. The boolean is set in exactly the places backtrackState gets a value, so a rename keeps the change purely mechanical. The same pattern appears in the W4L2, W2L2, two-player, block dust and clock background stacks, and probably others. I will rename it in all of them, including any comment that names the old variable. No behaviour changes, so existing rewind tests should still pass unchanged.